When playing a chart, there is no way to see in the log how each note was judged. A line appears only when the judgement changes. The wanted line gives the note's time and type, the new judgement, and the current combo and score. It makes timing and scoring issues easier to debug.

Today SingleRhythm.Update computes the time deviation, moves the note, and passes gameController.GetEvaluate(rhythm) straight into UpdateEvaluate every frame. Nothing is logged. Logging inside Update as it stands would print every frame and flood the console. So I need to remember the last judgement this note reported and log only when the value from GetEvaluate differs from it. The stored value starts at the default of RhythmEvaluate. If GetEvaluate returns that same default before a hit, nothing prints until a real judgement arrives. That probably suits notes that have not been played yet.

The message uses gameController.GetCombo() and GetScore(). I still need to check whether those exist on the controller and add them if not. I'm calling GetEvaluate once and reusing the result, so the logged value and the value rendered by UpdateEvaluate always match. A test should check that one judgement change produces exactly one log line, and that frames with no change produce none.